Several local variable names in the server's startup and tray-menu code describe the wrong thing. The settings entry in the tray menu is held in a variable named for a time zone, the bold entry that opens the main window is called clientOpenline, and the trial prompt window has a garbled name, windndTryIst. Anyone reading or changing the tray menu is misled about which item does what. These names should say what each object really is. This is a readability cleanup only: the menu, its order and text, the click handlers and the trial prompt must behave exactly as they do now.

The tray menu is built step by step as ToolStripMenuItem objects that go into _TrayMenu. One of these items gets AAESConstants.MenuSettings as its text and btnSettings_Click as its handler, yet its variable is timeZoneMenuItem. Another gets AAESConstants.TAServer as its text, a bold font built from its own current font, and ShowMainWindowMenuItem_Click as its handler, yet it is called clientOpenline. Earlier in the file, the wndTryIt window lives in windndTryIst, a name that reads like a typo. None of these names matches what the code does with the object, and the wrong one is the worst because it points readers to a time-zone feature that this item does not touch.

I am giving each variable a name drawn from its role: settingsMenuItem, showMainWindowMenuItem and tryItWindow. The last two follow the names already in use nearby, ShowMainWindowMenuItem_Click and the wndTryIt type, so the code reads the same way throughout. I am leaving the other odd names in this block alone, such as LicenceLine, LineExit and mnuExit. They do not mislead anyone, and renaming every local would make the cleanup noisier without making the code clearer.

Each variable is local to its block. Every use of it has to change together, and that includes the font line, where clientOpenline appears three times, twice as the source of the font name and size. If one use is missed, the code will not compile. It will not quietly pick up some other object. Nothing outside the method can see these names, so no caller, XAML binding or event wiring needs to change. The same naming cleanup is going on in other server windows, such as the config-file field in the tray container and the WMI query string, but those are independent of this file.

There is no new behavior to test. The check is that the project builds, that the tray menu still shows the settings item and the bold main-window item in the same places with the same text, that both still fire their handlers, and that the trial prompt still appears and is handled as before.